In VaultService, the using alias for Belrivel.Passwords.UI.VaultViewerWindow is called AppWindowHost. That name hides which window actually gets closed when the key changes, and it makes the code harder to read and search. It should use the real type name instead.

Today VaultService imports Belrivel.Passwords.UI.VaultViewerWindow under the alias AppWindowHost. The handler that closes the viewer windows on a key change calls AppWindowHost.CloseAll. It calls it directly when Dispatcher.CheckAccess() is true, and through d.Invoke otherwise. The alias suggests some generic host, but the type is the vault viewer window. Someone searching for callers of VaultViewerWindow.CloseAll would miss this one. This is part of a wider clean-up of unclear names across the vault code.

I'll give the alias the type's own name, VaultViewerWindow, and keep it as an alias. I could drop it and add a namespace import, but that would bring in all of Belrivel.Passwords.UI, and could clash with names in the Vault namespace. Renaming only the alias keeps the scope narrow. I then update both call sites. Behaviour doesn't change: the dispatcher null check and the two CloseAll paths stay as they are. A build is enough to confirm it.